When the backup configuration path uses forward slashes or has no backslash at all, the temp and backup file names are built from the wrong part of the path, or from the whole path. The names should come from the real file name, whatever separator the path uses.

Today the code takes the file name out of bcgFileName by searching for the last backslash and taking the substring after it. That breaks in two cases. A path with forward slashes has no backslash, so LastIndexOf returns -1 and the whole path, directories and all, is appended to Path.GetTempPath(), which gives an invalid or nested temp path. A path that mixes separators gets cut at the wrong place. The same logic builds both the temporary "t" file name and the backup name with Resources.BackupExt, so both places need the same fix.

Path.GetFileName knows every directory separator on the platform, so I'll use it in both spots instead of adding more manual searching. For a bare file name it returns the name unchanged, just as the old code did. A test should check that backslash, forward-slash and bare-name inputs all give the same temp and backup names under the temp directory.